Every mock service method opens with the same four-line boilerplate. It calls MockContext.Check, tests the result for null, and forwards any error to onError when that callback is set. The repetition is noisy and easy to get subtly wrong. I want the precondition check collapsed into one call in every mock service, with behaviour unchanged.

Today each mock method, including GetStatus and Agree here, stores MockContext.Check(bool) in a local Error. If it is non-null, the method invokes onError when onError is not null, then returns. The same block appears across the terms, user, currency, purchase, RMS, agreement and other mock services. The only thing that varies is the boolean: most pass true, while a few public-data calls such as the agreement Get/Show and GetAllProductList pass false. The shared shape belongs in MockContext as a helper that takes the same flag plus the error callback, performs the null-safe invocation, and returns whether the method should bail out. That keeps each call site to a single `if` and return.

The callers also need an early return. A helper that throws would change the callback contract, and a helper that only returns the error would leave the null-check of onError at every site. So a bool-returning Fails(flag, onError) is the narrowest fit. Every call site must keep the exact flag it passed before. The helper must still tolerate a null onError.

Tests should pin down these points:
- When the check fails, onError receives the same error and onSuccess is never invoked.
- A failing check with a null onError does not throw.
- When the check passes, execution proceeds normally.